When a sale challan is saved while the invoice type is retail (InvType 2), its number is never stored back, so the challan counter does not advance and the next challan can get the same number again. Separately, saving a day-wise bill counter overwrites the counter of every branch that shares that date and voucher type. Each branch's counters should advance on their own and numbers should stay unique.

Today the save path picks the counter update by testing InvType == 2 first and only then looking at SaleTypeV. Inside the retail branch, SaleTypeV 1 writes the retail invoice counter ('LC_RETAILINVCE', vchtype 16) and the else-if writes that counter too; no case handles SaleTypeV 2. So a challan saved under InvType 2 leaves str empty and nothing is persisted. The SALECHALLAN update currently sits only in the outer else-if (SaleTypeV == 2), which InvType 2 never reaches. The existing comment even says retail never updates the challan counter, which is exactly the bug. I will add a SaleTypeV == 2 case inside the InvType 2 block that updates vchname 'SALECHALLAN', vchtype 2, for the branch and year. I will reword the comment to say a challan always stores the SALECHALLAN counter GetBillNo read for it. I don't want to reorder the whole branch chain, because the retail return path still depends on InvType being tested first. Whether GetBillNo really reads SALECHALLAN for retail challans still needs a check.

The BillCounter update filters only by date and vctype. With several branches on one date, it overwrites every branch's row, so I'll add brnid=@brnid. I need to confirm that @brnid is bound on that command and that the cached BillCnterDt row lookup matches on branch too. Tests should check two things: saving a retail challan twice yields consecutive numbers, and updating one branch's BillCounter leaves another branch's counter for the same date unchanged.